The picking-list labels report and the collection cards report carry two copies of the same logic. Each has its own private helper that places a data-bound label on the detail band, differing only in position and size. Each also has its own loop that runs the items-to-collect query and turns every hired item into a picking-label row. When one copy is fixed or changed, the other drifts. I want both reports to share one label helper and one item-collection routine. Both must still decide whether there is anything to print from the number of real items found.

Today TPickingListLabels has a private AddLabel(Member, Top) that always places the label at left 20 with size 640 by 50. PrepareData adds any blank labels the start dialog asks for. It then sets PSHandle.Expression from ItemsToCollect, executes it, enables ehRoot, clones each HiredItem into a TTempPickingLabel, and sets OKToPrint from a second call to ehRoot.Element.GetAsCollection().Count. The cards report repeats the query-and-clone part of this. Its private AddLabel uses left 50 and size 1400 by 60. Its PrepareData copies the query-and-clone loop, calling TPickingListLabels.ItemsToCollect, and adds the results to Cards.

The only real differences between the copies are the label geometry, the target list, and where the blank rows come from. The query, the handle setup and the cloning are identical. So I'll make AddLabel internal static on TPickingListLabels, taking the band, left, top and width. The existing calls then pass 20 and 640, and the card report passes 50 and 1400. The second piece is an internal static CollectItems. It takes the report as a TLabelsBase, an IList to fill, the dates and the group number. It sets up and runs PSHandle and ehRoot on that report and returns how many items it found. ItemsToCollect already lives on TPickingListLabels and the card report already calls it there, so that class is the natural home. A shared base method is the alternative, but it would push item-specific knowledge into TLabelsBase.

Returning the item count rather than letting callers look at their list matters for the labels report. Its Labels list already holds the blank TTempPickingLabel rows, so the list size would mark a sheet of only blanks as printable. The count must come from the collection alone. Inside CollectItems I'll fetch the collection once and use it for both the loop and the count, instead of calling GetAsCollection twice as the labels report does now. For the cards report nothing changes, because Cards is cleared first and only real items go into it.

One thing moves with the label helper. It fixes the height at 50, while the card labels were 60 high. The card fields are spaced 70 apart, so they won't overlap. Still, the printed card should be checked to confirm no text is clipped. Left and width stay as they were for both reports.

Other changes follow from this. The card report's private AddLabel goes away, and its six calls become TPickingListLabels.AddLabel(Detail, ...), including the FormalWearHire choice between SuitLengths and Settings. Its PrepareData collapses to one CollectItems call, keeping the GraniteInfoBox message when nothing is found. It no longer touches IObject, so the Elrevia.Eco.ObjectRepresentation using can be dropped there. The cards report must be a TLabelsBase for the call to compile, and PSHandle and ehRoot must be reachable from a static method on another class. The compiler will tell me whether their access levels allow that.

A test should cover several things. CollectItems should add exactly one TTempPickingLabel per returned HiredItem, in the ehRoot ordering by group number, and return that number. The labels report with a start position of several blanks and no matching items should leave OKToPrint false, even though Labels is not empty. The cards report should report nothing to print and show its message for an empty date range. The label positions and widths of both reports should match their old values.